Generating the ReadMe for a repository crashes with a NullReferenceException when the controller was built through a repository constructor, because no bundle list exists then. Writing a repository's ReadMe should succeed and produce the HTML file, and a test should prove it.

Today the command behind the readme path gathers operating systems by running GetOSesForBundles on m_lstBundles, then loops over m_lstBundles to collect components. The existing comment in PrintOS already says there is no null check and that the loop throws NullReferenceException with the repository constructors, where m_lstBundles is probably never set. So BRIVOVOReadme on a loaded repository can't work. The smallest fix in the command is to return an error CommandStatus ("No bundles available") when m_lstBundles is null, before GetOSesForBundles is built, and to correct the comment so it no longer describes the crash.

That guard alone only turns the crash into an error, though. The test I'm adding wants more: loading a one-component catalog ("RepoA" with y.exe), calling BRIVOVOReadme with a path under _dir, and asserting eStatus.Ok and that ReadMe.html exists. For that to pass, the repository path probably has to give the command bundles, or reach it another way. I still need to check how the controller builds the command. Otherwise this test will fail on the new error status rather than pass.